The shared default rotation helper is named RotationUnitHelper02. The name says nothing about what it does, so theme authors can't tell from a registry or subclass which scatter and speed-up rules they get. It should have a descriptive name, and every theme that uses it should refer to that name.

Today MagicOfShamanSlotsClasses returns typeof(RotationUnitHelper02) from GetRotationUnitHelper. Its summary comment also names that type. Many other themes do the same thing, either by returning it directly or by subclassing it. Examples are PeachTreasures, FuDaoLe, KingOfSunset and GloriousLiberty. The helper's own summary calls it the default rotation rule with one item per column. The theme overrides suggest its base behaviour is about scatters counting for speed-up, and the columns probably need not be adjacent. So I'm naming it AnyScatterRotationUnitHelper.

This is a pure rename. I'm not adding an alias or keeping a subclass under the old name, because that would keep the numbered name alive. Every reference has to move in the same change, or the build breaks. That covers typeof returns, base-class declarations and comments such as the one in this file's summary. After that, a search for the old name should find nothing. Scene or serialized references that go by type name probably still need a look. Behaviour does not change, and the all-line setting here stays true.